The middle mouse button's press-down and press-up inputs never reach the rest of the system. All three middle-button press components are registered as the generic "press" input, so the down and up variants overwrite or duplicate it. Each should be registered under its own input slot, the way the other buttons' events are.

In this setup block, `middleButtonPress`, `middleButtonPressDown` and `middleButtonPressUp` are all passed to `context.AddInputMouseMiddleButtonPress`. Probably a copy-paste slip. Depending on how that entity component behaves, the later calls either replace the press component or conflict with it. Either way, nothing ends up stored as the down or up component, so code that reads those slots gets nothing. The fix is to route `middleButtonPressDown` to `AddInputMouseMiddleButtonPressDown` and `middleButtonPressUp` to `AddInputMouseMiddleButtonPressUp`. The neighbouring calls, `AddInputMouseMiddleButtonDownEvent` and `AddInputMouseMiddleButtonUpEvent`, stay untouched.

I still need to confirm that the generated context exposes those two adders for the middle button. If they are missing, the component definitions and their generated code have to be added alongside this. I should also check the primary and secondary blocks for the same mistake. A test should initialise the context and assert that the press, press-down and press-up components each hold the distinct object that was passed in.